The rewarded-ad error popup for hints no longer matches hint ads. It filters on a `RewardedAdSourceType` value that is being replaced, so hint ad errors would show nothing. It also still uses `UniRx.IObservable`, which blocks the move to the standard observable interface. Both need fixing so the popup works again and the project builds.

Right now `Describe()` returns `UniRx.IObservable<WantToShowPopup<HintRewardedErrorPopup>>`. It filters `adInCubeRewardedResultStream` for results where `SourceInfo == RewardedAdSourceType.Hint` and `ResultType == AdinCubeRewardedResultType.Error`. Those results map to an Ok text popup. The sibling popup streams are being unified on a single source value, `InGameHint`. The skipped and confirmation streams used `Hint` and `Clue` and are switching to it. If this stream stays on `Hint`, an error from the in-game hint ad probably never reaches this popup. That also assumes `Hint` still exists in the enum; its definition still needs checking.

The return type drops the `UniRx.` qualifier and becomes plain `IObservable`, as in the other popup streams. That should resolve to the standard interface, so the base class signature probably has to change the same way. The file's usings also need checking so the name isn't ambiguous. I switch the filter to `InGameHint` and leave the error-only condition exactly as it is. A test should push an `InGameHint` error and expect one popup. It should also check that skipped or completed results, and results from other sources, produce none.